In the mobile layout field list, moving an item up or down sometimes leaves the presenter out of sync: the visible order changes, but the stored position and checked state are not updated. Every move should always be recorded so the saved layout matches what the user sees.

Right now the move-up and move-down handlers re-insert the ListViewItem at index - 1 or index + 1. They then cast item.Tag to Field and call _presenter.UpdateField with field.SimpleFieldID only when that cast succeeds. If the Tag holds something else, or is null, the move happens on screen but the presenter is never told about it, and nothing reports the failure. The item's Name already identifies the field, so I key the update on item.Name. That drops the dependence on Tag and the null check. This way is probably better than making sure every Tag gets set to a Field, because it removes a hidden requirement instead of enforcing it.

I still need to check that the list-population code sets Name to the same identifier as SimpleFieldID, and that UpdateField accepts that type. Otherwise I have to change the presenter's signature. A test should add items whose Tag is not a Field, move one up and one down, and assert that UpdateField receives the correct name, checked state and new index.